The app code refers to test modes, device states, test results and reply statuses by its own names, such as Auto, Ready, Holding, Leaky and Success. The protocol enums do not have those names, so that code cannot use the shared types. Those names should work on the same enums and mean the same protocol values, without changing any byte that goes over the wire. The app also needs a way to represent a command that got no answer.

The protocol enums hold only the values the device defines. Examples are TestMode.PressureAndVacuum = 3, DeviceStatus.Hold = 4, TestResult.Ng = 2 and ReceiveStatus.Nok = 2. The app's vocabulary differs. Its stage stepper even ties the hold phase to a name like Ok and dehumidifying to OverheatProtection. I could add a separate app enum with a mapping layer. But aliases on the same enums keep one type end to end, and every alias stays equal to its protocol member. So Auto equals PressureAndVacuum and Leaky equals Ng, and the encoding does not change. Two app modes, AirLeakage and LaminarFlowReverse, have no protocol value. ReceiveStatus.Timeout is never sent by the device either. I give these values well outside the protocol range: 0xF0, 0xF1 and 0xFF.

There are trade-offs. Aliased values make ToString ambiguous, so logs may show either name. A switch that lists both a name and its alias would fail with duplicate case labels. Any place that sends a TestMode to the device should probably refuse the app-only values, and I still need to check this. Tests should pin that the protocol bytes stay unchanged and that each alias equals its counterpart.